The input-actions bit-field parameter no longer builds against the current sFndCLIWrapper. The wrapper's parameter keys, parameter groups, access levels and unit types now use different member names, so every lookup of the input-action registers and every descriptive property fails to compile. The class should build again, find the same input-action registers under the wrapper's current key names, and report its group, access level and units in the new vocabulary. Its constructor should also accept any sequence of node parameters, not only a read-only collection, like the other node parameter classes that change alongside it.

Today the constructor of InputActionsBitFieldParam takes an IReadOnlyCollection of INodeParameterBase. It looks up each input-action register with FirstOrDefault on its key and casts the result to IBitFieldParam. The keys are ParamID_InputActionEnable through ParamID_InputActionNegLimitHit. A missing key leaves the member null, and a match of the wrong type throws InvalidCastException, as the existing comment says. The feature flag register is then fetched under ParamID_FeatureStateFlag1, and triggerFeature reuses that same value. The descriptive properties return paramGroupIOPT, cliNodeEveryone and cliUnitsNone, and none of those names exist in the wrapper any more.

The cause is the wrapper's rename. The input-action keys are now the XpsFeat family: XpsFeatEnable, XpsFeatTrigger, XpsFeatNodeStop, XpsFeatResetTimer, XpsFeatAttn0, XpsFeatAttn1 and XpsFeatAtHome. The torque foldbacks become XpsFeatPosTorqueFoldback and XpsFeatNegTorqueFoldback, and the limit hits become XpsFeatInPosLimit and XpsFeatInNegLimit. I map each field to its counterpart one for one and keep the lookup and cast pattern exactly as it is, so the null and exception behaviour described in the comments still holds. The group becomes IOInfo and the units become NO_UNIT. For access I pick READ_ONLY, because the new enum has no everyone-level name. Whether READ_ONLY really means the same as cliNodeEveryone for a parameter that WriteNonVolatile can write still needs a look against the wrapper's definitions. ParamKey stays the cast of 413, and Size, NonVolatile and ParamType are left as they are.

Two spots fail to compile regardless of naming. The enableFeature/triggerFeature declaration uses var with two declarators, which C# rejects. I give it the explicit type IBitFieldParam, which matches the cast already on the right-hand side. GetAllFields returns m_fieldDictionary.Values, which is typed as ICollection<IParamField> through the IDictionary field and does not convert implicitly to IReadOnlyCollection. I could retype the field as Dictionary, whose value collection implements both interfaces, but an explicit cast keeps the field's declared interface untouched. The cast succeeds at runtime because the backing object is a Dictionary.

Widening the constructor to IEnumerable matches StatusSwAccumReg, RmsPeak and VelMeasFilt, which make the same move, so callers can hand over any sequence. The cost is that FirstOrDefault now walks the sequence once for each of about a dozen keys. With a materialised list that is just what happens today. A lazily built query, though, would be re-evaluated on every lookup. If a caller passes one, it probably should be materialised first, and I want to check the call sites for that.

Beyond this class, every other user of the old key, group, access and unit names has to move to the new ones. The other parameter classes are being updated the same way, and the new INodeParameterBase interface carries the properties this class implements. The comment mentioning CheckFeatureRegister refers to code further down in this class that I am not touching. If that code uses any renamed key, it needs the same treatment.

A test should build the parameter from a plain list of fake bit-field parameters keyed with the XpsFeat keys and ParamID_FeatureStateFlag1, and confirm each member picks up the matching entry. It should also confirm that an absent key leaves the member null without throwing. A non-bit-field object under one of those keys should throw InvalidCastException. GetAllFields should return every field registered in the dictionary. The test should pin ParamGroup to IOInfo, AccessLevel to READ_ONLY, CliUnitTypes to NO_UNIT and Size to 4.